The IsReadOnly property on this evaluation-item control strips the context menus and cell-validation handlers from both the pre-review (tgvPrecept) and qualification review (tgvQualify) grids every time it is set, even when it is set to false. Setting the control to editable therefore leaves the grids without their right-click menus and without input validation. Setting false should leave those features in place.

Today the IsReadOnly setter copies the value into ReadOnly on tgvPrecept and tgvQualify. Then, whatever the value, it sets each grid's ContextMenuStrip to null and unsubscribes CellValidated and CellValidating, using tgvPrecept_CellValidated/Validating and tgvQualify_CellValidated/Validating. The existing comment says this outright. So any caller that writes IsReadOnly = false, probably to say "editable", quietly loses the menu and the validation. After that, edits in the grids go unchecked. That is the bug.

The smallest fix is to strip the menu and handlers only when value is true, and otherwise just update ReadOnly. I am not trying to restore the menu and handlers on false. That would mean knowing which ContextMenuStrip each grid had, which the setter does not track. Re-subscribing could also attach a handler twice if it is still attached. So going true and then back to false still leaves the grids without menu and validation. I will say that in the comment rather than hide it. Unsubscribing an already-removed handler is harmless, so setting true twice is fine.

A test should check three things. After IsReadOnly = false, both grids keep a non-null ContextMenuStrip and still run validation on edit. After true, both are gone. After true then false, ReadOnly is false on both grids but menus and handlers stay removed.